Isolated storage for the upload manager never runs out of space. Nothing enforces a quota, so the "not enough free space" advice can only be reached by calling the exception handler by hand. The Add Storage dialog shows vague sizes and doesn't actually change how much room the app has. Storage should behave like a real quota: it starts at a small default, the dialog reports the real current size and space left, and a request for more grows the quota. Copying a file that doesn't fit should show the free-space advice. Tests should also keep storage out of the user's real data directory.

Right now the Add Storage test only checks that txtCurrent and txtSpaceLeft match a loose "number Meg" pattern. It types 5, clicks OK, and asserts the dialog closes and no "Unhandled" script appears. That passes whether or not any quota exists or changes. The free-space branch of ProcessISOException is tested only by invoking it through reflection with a hand-built IsolatedStorageException. That is a strong hint that no real path raises it. Dropping a 3 MB video into storage succeeds without anyone having asked for space. A real quota would forbid that.

I want the storage to carry an actual quota, starting at 1048576 bytes. AvailableFreeSpace should be the quota minus the bytes used. Asking for more should go through the host, which records a request line and grants it. With that in place, the dialog's figures are exact. After cataloguing Videos/Holidays and dropping a.mp4, the dialog should read "Current Size:   1.048576 Meg" and "Space Left:   1.046576 Meg". Typing 50 should produce exactly one host request, "isolated storage quota 51048576 bytes: granted". So the requested megabytes are added to the current quota in units of 1,000,000 bytes, not replacing it. Reopening the dialog should then show 51.048576 Meg. I'll pin those exact strings rather than patterns, because the arithmetic is the point.

Once storage persists and is limited, its location matters. I'll point XDG_DATA_HOME at the test's temporary root in the constructor. I'll save the previous value and restore it in Dispose, next to the SHAREPOINT_ROOT reset. That way each test starts with a fresh default quota and never touches the developer's real data. The existing Directory.Delete of root then cleans storage up as well. Where the storage layer reads that variable still needs checking in the other files.

Several existing tests now need space before they copy large clips. The drop test with a 3145728-byte clip needs about 3 MB more. The trial/full edition test copies clips near 3 MB, so it needs about 7. I'll add an AddStorage helper that clicks txtUpdateStorage, types into edtSize and presses OKButton. It reuses the same dialog a user would, which keeps those tests honest. One consequence is a small cleanup in the catalog helper: when it creates a catalog and waits for "Finished!", it now also clicks OKButton so the message is dismissed. The next dialog, such as Add Storage, can then open cleanly.

For the free-space message I'd rather provoke it for real than keep the reflection call. In the select-files size test, I'll choose a file one byte larger than Page.store.AvailableFreeSpace and click txtSelect. I'll assert the full "Select Files: There is not enough free space..." advice. That checks that the copy raises the exception and that it reaches ProcessISOException with the "Select Files" context. The reflection test then covers only the general-advice case, "Unable to delete the file.", so it is renamed to say that.

Edge cases worth holding onto: a file of exactly the free space should presumably fit, and only one byte over should fail. That's why the test uses AvailableFreeSpace + 1. Quota growth is cumulative across requests. The Requests log must contain only the quota request, so nothing else in that flow should post to the host. Whether refused requests are logged differently is left for the host code to settle.